The reference-table save methods (actor types, service frequencies, gallery entries, gallery image types) take a list of items, but nothing pins down what happens when one item in the list is bad. A batch with an impossible date such as "31/02/2024", or with the same key twice, should fail as a whole: SL_RESULTAT must be "FALSE" and none of the batch, including the good first item, should be left in the database. Deleting an actor type should also need only its code, not its entry date. Otherwise partial writes leave inconsistent reference data behind.

The existing tests for these tables follow one pattern: insert one item wrapped with Un, read it back, update it, read the combo, delete it with operation "2", then check that the list call answers with the Aucun code. Every call carries a single item, so a list whose second element fails says nothing about whether the first one was rolled back. The actor type delete also sends TA_DATESAISIE along with TA_TYPEACTEUR. That hides whether the delete really keys on the code alone or quietly needs the date too.

My worry is that the service might process list elements one after another and commit each one, or catch the error on the bad element and still report success. From the caller's side it should be all or nothing. I need to check the service and data layer to see whether one transaction covers the whole list and whether a failure inside it ends up as SL_RESULTAT "FALSE". The companion tests for countries, cities and users rely on the same behaviour, so I am writing these tests to the same contract and not inventing a different rule per table.

For each table I want the cheapest input that must fail without help from the database schema. Actor types have no caller-supplied key, so I send two inserts with the same nature and label. The first has a valid TA_DATESAISIE of "15/03/2024" and the second has "31/02/2024", which is well-formed text but not a real date, so the failure comes from date conversion. Frequencies and gallery entries take a caller-chosen code, so I build one object with a fresh Outils.Unique code and put the same instance in the list twice. The second insert must then hit a duplicate key. For gallery image types I reuse vlsCode, which was just deleted, so the first insert would succeed on its own and only the duplicate can stop it. I assert on SL_RESULTAT and not SL_CODEMESSAGE, because the message code for a conversion error or a key violation is probably not one of the fixed constants and I only care that the batch failed.

The real proof is the read-back. After each failed batch I list by the same nature, code or prestation and expect Aucun. If the first element had been committed, the actor type list by nature, the frequency list by code and the gallery list by prestation would all return a row. For image types I also add an Aucun check right after the delete and before the batch. That way a leftover row from the delete cannot be confused with a row left by the failed batch.

Dropping TA_DATESAISIE from the actor type delete makes the test depend on the delete using only TA_TYPEACTEUR. If the delete or its validation still reads the date, I will have to fix that in the service and not put the field back in the test. The two new actor type inserts reuse vlsLibelle, so I need to check that no uniqueness rule on the label makes the first insert fail before the date does. Otherwise the test would pass for the wrong reason.

What the tests must pin down, then: a mixed batch reports "FALSE", nothing from it remains readable afterwards, and a delete by key alone both succeeds and leaves the list empty. They also lean on the test database being clean between runs, which the Unique codes mostly take care of.